Deleting a parts purchase plan from the history list only writes an operation log when that plan happens to be the one open in the form, and even then the log shows whatever number sits in the plan-number box after the form resets, not the deleted plan's number. Every deletion should be logged with the number of the plan actually deleted. Separately, when a detail row's part code is entered or changed, the unit price resets to zero but the row's total amount keeps its old value; the two should stay consistent.

In the delete handler, after the delete succeeds, the code checks whether the deleted row's BUY_PLAN_ID matches the plan loaded in m_dtBill. If so, it calls cmdModifyBill(0) to reset the form to a new plan, then calls LogCommon.LogCommonAdd using txtBuyPlanNO.Text. That causes two faults. Deleting a plan that is not open writes no log at all. Deleting the open plan writes a log, but the text box has already been reset, so the log records the number then in the box rather than the deleted plan's number. The existing comment even describes this behaviour.

My fix reads BUY_PLAN_NO from the row d into a local before anything else runs. The log call moves out of the if block, so only cmdModifyBill stays conditional, and the log is written for every successful delete. Capturing the number also matters for ordering, because d.Delete() and AcceptChanges come next, and reading fields from a deleted row would throw. The log has to be written before d.Delete(), and I keep it there. I'll rewrite the comment to say the log records the deleted plan's number.

In the part-code handling there are two places that set ABP_DETAIL_PRICE to 0: the general reset, and the branch that copies fields from a matched accessory. Neither clears TOTAL_MONEY, so a stale total survives next to a zero price. I'll zero TOTAL_MONEY beside each price reset. Whether any footer sum recalculates from these cells still needs a look.

A test should delete both an open and a non-open plan and check that each log contains the correct plan number. It should also change a code on a priced row and confirm the total becomes zero.